In our test host, a renderer's material behaves like a shared reference. Whatever material a test assigns is the same object every renderer then reports, and any change made through one renderer shows up on every other renderer using it. Real Unity does not work that way: reading a renderer's material gives that renderer its own copy. So tests can pass here and fail in the game, or the reverse. For example, two animated screens that start from one material would overwrite each other's texture. Renderers should get their own material instance, as they do in Unity.

The animated-texture test builds one screen, assigns a fresh Material to its MeshRenderer, attaches an AnimatedTexture, and then checks the original `material` object's mainTexture. That only works because the fake renderer hands back the exact object it was given. Unity instead copies the material per renderer when `.material` is read. With only one screen, the test can't tell these two models apart. Combat tests lean on the same assumption: they assert `Assert.Same(worn, mesh.material)` after a prop swaps to its damaged material.

I plan to make the host's renderer material behave like an instance, probably copying on first access and returning the same copy on later reads. Then I will tighten the test so it would catch regressions. A small local helper will create a screen from the shared material and an animation pack, and return `renderer.material`. I build two screens from the same material, one with the two-frame pack and one with a pack showing a third texture `c`. Every texture assertion reads the first screen's returned material. With sharing, the second screen's texture would bleed into the first and the frame checks would break. This also pins down that repeated reads of `.material` give back the same instance, since AnimatedTexture writes through its own read.

Other tests have to follow. Once materials are copied, identity checks against assigned materials no longer hold. The combat prop test therefore needs named materials ("worn", "wrecked") and comparisons by name. I should also look for other `Assert.Same` checks on `.material` across the suite. Any cloning I add probably needs to carry the name and mainTexture over so that such comparisons stay meaningful.